The check-state enum used across the project is spelled inconsistently. Serialization code compares against one name for "not checked", while the data-settings dialog assigns a differently spelled "unchecked" value for the floating-point option. A reader cannot tell whether these are the same state. The values also do not follow the prefixed naming the other enums use. I want a single, consistently named pair of checked and unchecked values used everywhere. Numerical display settings, alarm log printing, connection info and colour flags should keep behaving exactly as they do now.

Today the numerical display serializer compares `ObjCommomDataOverStruct.eMin` and `eMax` against `eCheckState.NOT_CHECKED` and `eCheckState.CHECKED`. It sets `UseReferenceDevice` from the leading-zero bit and sets `FloatingPoints` from whether `floatingDigits` is zero. The comm-interface helpers map these same two names to bytes 0 and 1. `GetCheckState` falls back to the unchecked value for any other byte. The data-settings dialog, however, writes `eCheckState.UNCHECKED` when the floating checkbox is cleared. That is a different identifier from the `NOT_CHECKED` the rest of the code tests for. If the two are distinct members, a cleared checkbox would not compare equal to the value the byte converters expect. I still need to look at the enum definition to confirm.

I am replacing all of these with `E_CHECKED` and `E_UNCHECKED` and folding both old "not checked" spellings into one. A plain rename keeps the branch structure intact, which matters in the min/max code. There the comment says any state that is neither checked nor unchecked leaves max unchanged, so the enum has at least one more member. I leave that member and those fall-through paths alone. Aliasing the old names to the new ones would hide the inconsistency instead of removing it, so every usage gets updated. That covers default parameters such as `verticalWriting` in `ConvertWindowsFont` and `ConvertWindowsFontSizeForMultiLamp`, the alarm log printer defaults, `UseTextManager`, `EnableOperationLogSettings` and the files not yet touched. The compiler will flag anything I miss.

Tests should pin down the following. A zero `floatingDigits` reads back as unchecked and a nonzero one as checked. The leading-zero bit drives both `DisplayMethod` and `UseReferenceDevice`. The byte converters still map unchecked to 0 and checked to 1. A cleared floating checkbox in the dialog produces the same value the serializer writes as 0. A min/max state other than checked or unchecked still leaves the range untouched.